The observation entry form and several other data-edit and App helpers use a newer object-construction syntax that the mobile project's compiler level probably does not accept, so the Mobile build fails. The wanted outcome is that these forms and helpers compile under that toolchain again, with no change in behaviour. The fields, labels and records should be built the same way, with the same names, positions, sizes and values. The coordinate and raw observation data should carry the same point name, code, timestamp and point type.

The observation form's constructor builds three combo boxes for HA, VA and SD, each with a Name set in an object initializer. It then loops over them, adding a Label per box with an initializer for Text, Location and Size. TypedRawData returns a TSRawData built in one initializer from the name, code, HA, VA, SD and HT combos, stamped with DateTime.Now. button_Coord_Click wraps the station's GetTargetCoordinate result in a SurveyCoordinate and sets PointName, PointCode and Type = PointTypeT.MeasurePoint through an initializer. The same brace-initializer pattern appears in the cross-section and traverse input forms and in the App-level helpers that create SurveyCoordinate and TSRawData.

Object initializers need C# 3.0. Under the ObveDex.Mobile namespaces, the build probably targets an older compiler. That would explain why every one of these sites has to go, not just one form. The fix that fits is purely syntactic: construct the object, assign each property on its own line, then use or return it. I am not wrapping this in helper factories or new constructors. That would add API for no gain and would touch types like TSRawData and SurveyCoordinate that are probably shared beyond the mobile code.

The semantics need a little care. An initializer assigns to a hidden temporary and only then stores into the field or local. Explicit assignment writes the field first and then sets properties. For comboBox_HA and its siblings, nothing reads them between construction and naming, so this makes no difference. I keep the property order identical to the old initializers. In TypedRawData, DateTime.Now is still read last, after the combo Data values. In button_Coord_Click, GetTargetCoordinate still runs before any property is set, inside the same try block, so the form's error handling is unchanged. In the loop, each iteration declares its own Label local, so every label is a distinct control added to panel_Top before its box. Array initializers such as the boxes array, the labels array and new Control[] { ... } are C# 2.0 syntax and can stay.

Other files need the same conversion: the cross-section form (panel, text box, combo, Calc button, labels, grid, XSecPoint, DbXSection), the traverse form (panel, controls, labels, grid, list view), AddToDB_NewRawData, and ConvertToDc. Where several labels share a panel, I reuse one Label variable and reassign it with a fresh instance. That is fine because each instance is added to Controls before the variable moves on. The rest of the mobile projects still need a look for other C# 3.0 constructs such as var, lambdas, auto-properties, extension methods or collection initializers, since any of them would break the same build.

A test should first pin down that the mobile configuration compiles. Beyond that, it should check that behaviour is preserved. TypedRawData should return the typed name, code, HA, VA, SD and HT. The coordinate passed to InputMeasureCoordinateForm should carry the raw point name and code with Type MeasurePoint. The HA, VA and SD labels and combos should keep their names, locations and sizes on panel_Top.